The ExtendedBrakes class opens with a long prose summary of its behaviour: pedal, handbrake, switchable front brakes, emergency brake, per-step extra torque, retarder modes and blocking. It has to be kept in step with the code by hand. Across the Vehicle Physics Pro classes, these summaries should go, so the code alone describes what it does.

ExtendedBrakes now carries a summary that restates its whole behaviour in prose. It says the pedal and handbrake feed the vehicle's input channel, and that switching off the front brakes leaves the pedal braking the rear wheels. It also covers the emergency brake applying both in full, the extra torque on every wheel each physics step, the retarder's manual and automatic levels, and the blocked brake holding the vehicle. Any change to, say, the retarder logic or MaxRetarderLevel handling would leave that text quietly wrong. The same pattern sits on the other Vehicle Physics Pro classes getting this cleanup, such as VehicleThrotle, Handlebar, VehicleSize and the factories.

I am removing the block rather than trimming or rewording it, to match the rest of the sweep. The class declaration, its interfaces and the constant stay as they are, so behaviour does not change. If the project generates XML documentation, missing-comment warnings could appear, so the build settings still need a look. A build with no new warnings is the check. No behavioural test is needed.